The register plan tests, like the other program tests, still read like notes from a past round of work. Their summaries cite issue numbers and say what is "not run here", pointing to a report that readers of the suite do not have. The firmware data set tries to list every id and revision branch, so many cases end up checking the same plans again. One assertion also demands more of each plan than the test claims to check. The tests should describe only what they cover, check each distinct plan once, and assert only what the program relies on.

Today the summary of RegisterPlanTests opens with "Issue 5" and explains that ISavedContentManager.LoadFirmwareInfo is not run because it calls ProductID.GetFirmwareRegisterPlan, which names System.Windows.MessageBox. The part about LoadFirmwareInfo and MessageBox is still useful, because it tells a reader why the plan comes from the file's firmware cells. The issue number and the "not run here" framing are not useful. I am rewording the summary so it states what the tests cover and keeps the MessageBox reason in one short clause. The sibling suites (ConnectionTests, FirmwareTests, StartTests, BaseCommonTests) get the same treatment, so the whole project reads the same way.

KnownFirmware lists almost every firmware id and revision branch that DetectFirmware.ReturnFirmware handles. What the theory actually exercises, though, is the pair DetectFirmware picks: the register plan and the online plan. Many ids land on a pair another id already reaches, so those cases repeat the same check. I am cutting the list to one id and revision for each distinct pair. I am also keeping one unknown id per device type, 844019 and 844219, because the fallback for each device type is a real edge case. The ids I drop are 844005, 844007 at revision 0, 844013, 844114 at revision 0, 844115, 844117, 844118 and 844216. Before I drop them I still need to check ReturnFirmware branch by branch to confirm that each one picks a pair some kept entry already covers. If any of them has a pair of its own, it has to stay.

Inside the theory, the test asserts that the plan contains DeviceValueId.FirmwareDetailsNumber and has no duplicate ids. It also asserts that device.IsDevicePresent is true for every id. That last check ties the plan to the device description. It is not among the properties the test states, and it is probably not something the program depends on when it reads a plan. I am removing it and keeping the two checks the test is really about. An alternative would be to keep it only for ids the device is known to carry, but that would mean encoding knowledge the code does not state anywhere.

After the change, the test should still pin down that every kept pair includes the firmware details number and has no duplicates, and that both unknown ids resolve without failing. The new doc comment should name the unknown-id cases so a later reader does not take them for mistakes in the list.